The desktop edition has no way to show whether it is licensed. A fresh install should report that it is on a trial, with 14 days left. Entering a licence key that is malformed or not valid should be refused with a clear message and must not be saved, so the install stays on its trial.

The desktop tests in this class cover startup and sign-in, such as a changed password being enforced on login, but nothing covers licence state. The app needs an /api/license endpoint. A GET returns a state and daysLeft, and a POST takes a key. Other tests in this work expect an ended trial to return "expired" with 0 days and to refuse sending with 402. SaaS reports "saas" instead. So this test only has to pin down the fresh-install path and the rejection path.

The test should check that a brand-new install returns ("trial", 14). It should check that a string that does not look like a key at all returns a 400 error containing "not a Talroria WhatsApp CRM licence key". It should check that something shaped like a key but not valid returns 400 with exactly "The licence key is not valid." The two messages differ, so both cases are worth asserting. After both refusals, the test should read the Settings table directly under TenantScope 1 and confirm no "license" row exists. Then it should confirm that GET still reports "trial". The direct database check matters because a rejected key must not be stored.